Many source files in the workflow, action and BO code carry `using` directives for namespaces they no longer reference. The delivering helper is one of them. This clutter hides real dependencies, triggers IDE and analyzer warnings, and makes later namespace moves harder. The imports each file does not need should go, with no change in behaviour.

The delivering helper in Vallalor.Babel.Workflow.Helper.Delivering imports a long list of namespaces. These include BabelGlobalInterface.Callback and View, several Vallalor.Babel.BO sub-namespaces (Browser, Data, Facade), Dialog.Products, Enum, Workflow.Exception, Workflow.Facade and Vallalor.Util. The body probably stopped using them after earlier refactoring. The picking helpers carry the same leftovers, so I'm cleaning them and the other affected files in one sweep. A single file would leave the warning noise in place everywhere else.

I keep every namespace the file still resolves types from: PellaLix.Session, Session.Service, BabelGlobalInterface.Interface, BO, BO.Util, Dialog, Interface, Transaction and Operation.Exceptions. I'd rather trust the IDE's unused-import analysis than delete by eye. One edge case is extension methods: a namespace can look unused yet supply an extension, and Vallalor.Util or BO.Util might do that, so each removal needs a check. Aliases such as Errors elsewhere also need one. No new test is needed. The proof is that the solution compiles without new errors and the existing tests still pass.